When sharing to Facebook, iPhone players end up linking to the Android store page and using the Android picture, because the share always uses the Android values. On iOS the share should use the iOS store link and the iOS picture, so friends land on a store page they can use. Other platforms should keep using the Android link and picture.

ShareToFacebook currently sets link to _storeLinkAndroid and picture to _androidPicture no matter where it runs. Its summary comment even says so. The class already has _storeLinkiOS and _iosPicture fields, so the iOS values exist but are never read. I'll pick between the two pairs by checking whether Application.platform equals RuntimePlatform.IPhonePlayer. Any other platform, including the editor, keeps the Android pair, which matches today's behaviour there. I'll choose both values with the same check so the link and picture can never come from different platforms. The summary comment has to change to describe the new rule. The URL-escaping of the query values stays as it is.

For the test, I'll keep the existing Android assertions on the first tap. Then I'll set the platform to IPhonePlayer, give _storeLinkiOS a value, and tap share again. The test should check that the printed URL's link parameter is that escaped iOS link, followed directly by the picture parameter.